The Archer skills still compare the player's specialization against an old compound enum name (ScoutArcher), and the ground-effect visual for Titan Arrow and Storm of Arrows is requested with a keyword that no longer matches the VFX helper's signature. Elsewhere the specialization names are being reduced to short role names such as Elementalist, Berserker and Archer. The Archer ability and self-buff skills should check for the Archer specialization, and the rain visual should keep playing for the life of the effect under the helper's current parameter name. Until then, the skills do not line up with the renamed specializations.

Right now ArcherAbilitySkill.CheckSelf and ArcherSelfBuffSkill.CheckSelf both require player.baseClass == PlayerBaseClass.Scout, player.specialization == SpecializationId.ScoutArcher, and a WeaponScoutBow from HasArcherBow. Alongside this, other skills are being moved onto the shorter names: Elementalist replaces ElementalistArcanism and ElementalistStaff, Berserker replaces BerserkerInnerFury, Priest replaces HolyAcolyte. Archer is the matching name for this file. ScoutArcher is probably going away or being renamed, so both Archer checks should compare against SpecializationId.Archer. I'm leaving the Scout base-class and bow conditions as they are.

The second issue is in the ground-target branch. For TitanArrow and StormOfArrows, when presentationVfx is set, the visual comes from WTSkillVfx.PlayGround(..., loop: true). The helper's named parameter is probably persist now, so I'll pass persist: true. The meaning stays the same: the visual lasts as long as ArcherArrowRainRuntime, which receives it in Initialize. I should check that PlayGround really takes a bool named persist and that the rain runtime still destroys the visual when the effect ends. A persistent visual that is never cleaned up would leak. I'm keeping it a named argument, not positional, so the call stays readable.

Other places that use ScoutArcher, such as passives, UI and serialized data that stores specializations by value, need a search too. Renaming an enum member keeps its numeric value if the declaration order stays the same. That check is for the enum's owner, not this file. A test should check three cases. A Scout with the Archer specialization and a scout bow passes CheckSelf for both skill types. A Scout missing either the specialization or the bow fails. Casting Titan Arrow or Storm of Arrows with a presentationVfx creates a visual that is handed to the rain runtime.